When a Style is built from a file path or a StringBuilder, the result does not match what the parameterless constructor gives. An empty path or a null StringBuilder leaves the object without its band list and default fields. The last line of a style file is ignored when it has no trailing newline. A fractional title height such as "2.5" fails to parse and becomes 0. Every constructor should produce a fully initialised style, the whole file should be read, and fractional title heights should be kept as written.

Today the two overloads of Style that take a GraphViewType plus a string path or a StringBuilder run their own bodies and never call the parameterless constructor. When the path is "" or the builder is null they skip the loading branch entirely, so the object has no band list and its fields keep bare type defaults. Chaining both overloads to this() fixes that in one place. Copying the default assignments into each overload would work too, but the copies would drift apart. With the chain, the loading branch runs on top of the defaults, so it still overrides GraphStyle and whatever the file sets. I need to check that the parameterless constructor has no side effects that would be wrong to run twice or before loading.

The parser walks the text with IndexOf('\n') and handles only the part before each newline, so a final line without one is silently dropped. The simplest fix is to append "\n" when readLine does not end with one, after the empty-input early return, so the existing loop needs no special tail case. Text that already ends in "\n" is left as it is, and "\r\n" endings still end with "\n".

TitleHeight is read with int.Parse, so "2.5" throws, the catch runs and the value becomes 0. Switching to float.Parse with the same "." separator keeps the fraction. This assumes TitleHeight is already a float property, which I should confirm.

Tests should check that an empty path and a null builder give the same defaults as new Style(), that a last tag with no newline is applied, and that "2.5" becomes 2.5 while integer heights stay unchanged.